The promotion calculation class carries a POS-specific name, and callers have to pass a membership card number even when there is none. An empty member type is not handled for them either. Callers want to build the promotion calculator from just the products, the CRM member id and the member type, with an empty type treated as "0". They also want a simple way to get a product's lowest selling price for a branch store, asking POS with the product's barcode and the store's counter.

Today the promotion class is `PosPromotionBLL`, implementing `IPromotionBLL`. Its only constructor takes the product list, `crmHyId`, `vipType` and `hykno`, and builds an `ErpOrderDAL`. I am renaming it `PromotionBLL` so the name says what it does: general promotion calculation, not only POS. Every place that constructs `PosPromotionBLL` has to be updated, and I still need to search the project for those. The four-argument constructor keeps its signature.

For callers without a card number I am adding a three-argument constructor. It chains into the full one with `hykno` as null, and it turns a null or empty `vipType` into "0". I chain rather than copy the body so the setup stays in one place. The four-argument constructor itself does not normalise `vipType`.

The class already has a `GetErpProductPrice` overload that takes product id, barcode, a "1" argument, counter number and store, and returns price and discount through refs plus an out message. Callers only know the product id and the store code `fdbh`, so I am adding a two-input overload. It reads the product row via `baseDAL.GetProductSpxxInfo` and takes `BARCODE` from the first row. It loads the store's `B2C_MDDYInfo` by `ERPMDID` to get `SKTNO`. Then it calls the existing overload and returns price minus discount as a decimal. If the table is null or empty, the store is not found, or the POS call fails, it returns false and leaves the price as it was. Tests should cover each of those false paths, and check that price minus discount comes back on success.